The case's image-taking screens, Toma de Imágenes and the enrollment screen built on it, still ask the operator to choose a photo file. Each one is registered as a photo with no finger attached. These screens should take the person's fingerprints instead. The operator should capture the right and left index fingers live on the connected single-finger scanner. Each finger should be registered for the case's person with its finger code, its WSQ template and its quality score. Then the fingerprints exist for later checks, such as validating them at document delivery. Signature scanning should keep working as it does now.

Today FrmTramiteImagen.Procesar always does the same thing. It opens an OpenFileDialog filtered to jpg, bmp and png files and reads the chosen file's bytes. It builds an ImagenExtranjero with the screen's TipoImagen and a null finger, then registers it through Globales.ServicioRemoto.ImagenExtranjeroRegistrar. Two of the concrete screens return "F" for TipoImagen. One is the screen that hides btnProcesar when soloConsulta is set. The other is titled "Toma de Imágenes" and takes NumeroTramite. So they register a photo picked from disk. The class comment still says "photo, scanned signature".

What is missing is live capture. A fingerprint cannot come from a file picker, because the registration needs a WSQ image and an NFIQ quality alongside the picture, and only the scanner produces those. I will switch both photo screens to "H". In Procesar I will branch on TipoImagen == "H" to a new capture path and leave the file dialog for the signature type. Keying on the type string keeps a single virtual Procesar, so each subclass stays a one-line TipoImagen override. The alternative is a separate override per subclass, and that would duplicate the capture code in both screens.

For the device I will use MonodactilarScannerManagerResolver.LastConected with a 512 by 512 image size. For each of "ID" and "II" I prompt the operator and call Acquire with an IdDedo. The finger number must agree with how FrmValidarHuellasEntregaCE reads fingers: 1 is PD through 10 is QI. So I keep that ordering in one array and take the index plus one. That gives 2 for ID and 7 for II, and avoids scattering magic numbers. The finger code itself goes into the ImagenExtranjero dedo argument. ImagenWsq and ImagenNfiq come from the capture.

There are a few edge cases. If no scanner is found, I warn and return false, so nothing is registered. If an acquisition is not Ok, I show the CapturaError detail, guarding against a null error, and return false. The loop registers each finger as soon as it is captured. So a failure on the left index happens after the right index is already stored, and it is worth checking whether the screen's retry flow copes with that. The capture may carry only a bitmap and no imagenJpg. In that case I encode the bitmap to JPEG in a MemoryStream. This needs System.Drawing and System.Drawing.Imaging.

Other things change with this. The project needs references to the acquisition_commons and acquisition_manager assemblies. The class summary should describe fingerprints and signature. FrmBiometriaEnrolar's comment should say fingerprints rather than the photo. I should also check whether anything downstream still expects an "F" image for these cases, probably in the enrollment step that runs after the dialog.

A test should pin down a few things. ID maps to finger 2 and II to finger 7. Each registered record carries type "H", the finger code, the case's person and case number, and the WSQ and NFIQ values. A bitmap-only capture still yields JPEG bytes. With no scanner, nothing is registered and false is returned. The signature type must still go through the file dialog unchanged.